The metadata table brick in the static UI no longer builds against the current versions of the controls it uses. The add and remove commands, the entry count label and the key column cell are wired up in ways that no longer match the types and constructor the surrounding code now provides. Until it compiles again, the plug-in cannot be built. The table should keep its behaviour: add and remove buttons still run their view-model commands, the remove button still follows whether removal is allowed, the count still shows as "Count: n", and the key column still shows keys.

The brick binds its view model in one block. It takes the first child of the createNew and removeSelected wrappers through Children.ToList()[0] and binds its Command to AddEntryCommand and RemoveEntryCommand. Children yields plain controls, and Command lives on Button, so those two bindings cannot resolve. The Enabled binding on the same child is fine, because Enabled exists on every control, so I leave that line alone. The count text is bound straight to countLabel with l => l.Text. countLabel is evidently a container whose Content holds the real label, so the binding has to target that inner Label and not the container.

I cast the wrapper's first child to Button, and countLabel.Content to Label, at the binding sites. I keep the existing layout. The comment already says the button is the wrapper's first child, so a direct cast states that assumption openly. If the layout ever changes, a cast fails loudly at construction instead of silently binding nothing. I prefer that to a soft "as" cast, which would hide the mistake. I could keep typed fields for the inner button and label, but that is a bigger restructuring than this fix needs.

In PopulateGridView, the key cell is created with a named argument, isKeyCell: true. ApeMetaDataTableCellWidget's constructor probably names that parameter displayKeyAsContent now, so the named argument must follow it. I still need to check that the new parameter means the same thing, that the key cell shows the key as its content, so the key column behaves as before. A test should build the brick with a view model and check three things. Running each button's Command reaches the add and remove commands. The count label reads "Count: " plus the collection count. The key column shows entry keys.